The "start automatically" option in the window does not always match reality. The window names its Windows Run entry after the running executable's file name, but the startup check elsewhere looks for a fixed entry name. After a rename or an update, the option can show as off while the program still starts, or the reverse. Both places should agree on one entry. Separately, restoring an existing trial at startup is handled by its own routine beside the online activation path. That duplicated flow should go, so that startup behaves the same way no matter which path runs.

Right now `VoceAvvioAutomatico` is computed from `Environment.ProcessPath`: the file name without its extension, plus "AutoLaunch". `AvvioAutomaticoAttivo` opens the `ChiaveRun` key itself and checks for a non-empty string under that computed name. The startup check `EsisteVoceAutoLaunchRun` works from a fixed name. If the executable is renamed, or its file name changes after an update, the two disagree about whether autostart is on. I'll make the value name the constant "McBoothAutoLaunch" and have `AvvioAutomaticoAttivo` just return `EsisteVoceAutoLaunchRun()`. That way one routine decides whether the entry exists, and I don't keep a second registry read that can drift. `RegistraAvvioAutomatico` and any removal code use the same constant, so they write and delete the name that gets read. Users who already have an entry under the old per-executable name could be left with a stale Run value. I still need to check whether anything cleans that up.

In this file, `RiprendiProvaAsync` restored a trial already active on this PC from its signed file: it set `_isTrial`, `_trialExpires` and the credits, then refreshed the display and checked expiry. That same resumption now happens inside `AttivaProvaOnlineAsync` when it is called without the consent flag, followed by `ProseguiAvviaAppDopoLicenza`. So the separate routine is redundant and I'll delete it. Before I do, I need to confirm that nothing else still calls it. The other partials also move from `IdMacchina` to `CalcolaMachineID`, so the machine identifier comes from one place.

Tests should pin down three things. After `RegistraAvvioAutomatico`, `AvvioAutomaticoAttivo` reports true, and after removal it reports false, however the executable is named. The fixed name is what both the toggle and `EsisteVoceAutoLaunchRun` see. A startup with a readable trial file still ends with the trial display updated, and an unreadable one still shows `OverlayAttivazione`.